The detail form's map from call-form helpers to ids is never created, so any lookup or add against it before something assigns a dictionary fails with a null reference. It should be usable, starting empty, from the moment the form exists, so callers can look up or register helpers without a crash.

Right now myListaIds is declared as a Dictionary keyed by CallFormHelper with Integer values, but without New, and the summary says it stays Nothing until a dictionary is assigned. Any TryGetValue, ContainsKey or Add on it before that assignment throws NullReferenceException rather than the ArgumentException or KeyNotFoundException the comment warns about. The simplest fix is to initialize it at declaration with New so it starts empty. Scattering null checks or lazy creation at each use site would only repeat the same guard. I also drop the summary sentence about the field staying Nothing, since it would no longer be true.

I still need to check whether any code reassigns myListaIds or tests it against Nothing to decide something. Such a check would now always see an instance and should probably be removed. A test should create the form and confirm that TryGetValue on an unknown helper returns False instead of throwing, that adding a helper works, and that adding the same helper twice still raises ArgumentException.